Debug builds write the full SOAP header, including the signed VIHF security token, to "header.xml" in the current working directory every time a header is built. That leaves sensitive authentication material lying on disk. No header content should be written to any file in the working directory.

Two header-building paths in DMPLibrary.SoapService append the security node to the header document. Each path then has a DEBUG-only block that calls soapHeader.Save("header.xml") before the child nodes are turned into message headers. So in any debug build, including test runs, the signed VIHF header is written to the current folder, and each new header overwrites the last one. It probably served as a quick inspection aid. I'll remove both blocks rather than move the dump to a temp path or put it behind a switch, since any persistent copy of a signed token is the problem. Anyone who needs to inspect headers can do it in the debugger.

The header-building logic itself stays as it is: append to FirstChild, then iterate DocumentElement.ChildNodes. The patient-info test should assert that "header.xml" does not exist after a call. It is a debug-built test, so it covers exactly the configuration that used to write the file. A leftover file from older runs could make it fail until someone deletes it.